The admin sale report includes bulk invoices with status "Delivered" even after they have been deactivated. Inactive ones should never count, whatever their status. The sale and purchase Excel/file export actions also serve data to anyone without an admin session. They should send such visitors to the admin login page instead. Reports and exports must reflect only live records, and only admins may see them.

The bulk invoice filter in the report action is `x.IsActive == true && x.Status == "Complete" || x.Status == "Delivered"`. Since `&&` binds tighter than `||`, any "Delivered" row passes regardless of `IsActive`, so deactivated invoices leak into the list. The fix is to group the two status checks in parentheses so `IsActive` applies to both. The same mistake appears in other controllers: a billing query with the identical Complete/Delivered shape, and a pending-list query over "Pending"/"Distributor". Those get the same grouping. A test should deactivate a delivered or distributor bulk invoice and confirm it disappears from the affected pages, for example SaleProductReport and PendingOrderLis.

The `ExportExcel`, `ExportExcelOfPurchase` and `Export` actions don't check `Session["UserName2"]`, even though the report action that uses them does. I'll add an early guard that redirects to /Home/AdminLogin. The two void actions can't return a redirect result, so they call `Response.Redirect(..., false)` and return. `Export` returns a `FileResult`, so it does the same and returns null. Passing false avoids the thread-abort exception, and the early return keeps the export body from running. Other finance JSON endpoints get matching session checks. Tests should show these exports produce no file when no admin is logged in.